The battle replay shows missiles flying backwards: each one points toward where it came from, not where it is going. The editor's battle simulator also misbehaves. In UntilDeath and MultiFire it runs forever when no unit can kill anything, which freezes the editor. UntilDeath can fire stacks in the wrong order once the rest of a pass is dead. Carried-over damage may count more kills than the target has units. These results should be correct, and tests should hold them in place so the simulator can be trusted for balancing.

The missile behaviour sets transform.forward to lastPosition minus transform.position, which is the vector from where the missile is now back to where it was. The art therefore faces against its flight. The fix is to flip the subtraction. A test can fire a real shot with BattleUnit.FireAt at a target at x = 100 and wait until the missile's parent has moved past x = 20. It then checks that forward.x is above 0.5. The Missle component probably looks for a child named "Light" in the prefab, so the test attaches one to the loaded "Missle" resource before firing.

In the simulator's Process, units are never removed from all, and dead ones stay at count 0, so the loop ends only through a break. If every turn deals too little damage to kill and nothing is carried, UntilDeath and MultiFire keep cycling forever. I want to track the units that have fired since any turn last changed a count or carried damage, kept in a set. When every living unit is in that set, nothing can change any more and the loop can stop. A cap on turns would also end the loop, but it would cut off long battles that are still progressing, and it gives no clear meaning to where the battle stopped. Comparing target.damageLeft plus attacker.damageLeft before and after a turn lets carried damage count as progress.

The sort comparator has a bug of its own. When two units share a nextAttack, it returns a nonzero result based on x alone. For two units on the same side, compare(x, y) and compare(y, x) then agree instead of being opposite, which is inconsistent. Same-side ties should return 0. UntilDeath also has a problem with its skip-ahead search. When it finds the next living stack at k, it uses all[k] but leaves i where it was, so the next i++ comes back to the same position. The wrap check should also fire when no living unit remains from i onward, not only when i runs past the end.

Two smaller points go with this. With ReturnFireMode.None, GetKills is still called for the return fire, and with useRemainingDamage that adds to attacker.damageLeft even though the target never fires back. That call should be skipped. Carried damage is added to a fresh shot's damage, so GetKills can compute more kills than the target's count. It should be capped at the count. The exact capping code in GetKills still needs a look when I write it.

The tests call the private Reset and Process through reflection, which builds the simulator exactly as Unity's Reset and OnGUI would. They read the private log strings, such as turns and attackersRemaininglog, the same way. Stack counts are given as oil budgets. According to the test comment, nine oil of LightTier1 is three units dealing 30 against a defense of 40, so nobody can kill anybody. That fight runs on a background thread with a Join of 5000 ms, so a hang fails the test instead of stalling the test run. It runs in both UntilDeath and MultiFire and checks that the attackers finish with "LightTier1: 3".

The ordering test pins the opening of the turns log for a mixed defence. It expects the fastest and slowest single-unit stacks to die on their first turns, and the survivors to repeat in the original order. The carried-damage test uses GetKills directly with useRemainingDamage on and effectiveDefenseBonus at 2. A plane's 70 against the heavy unit's 140 gives 0 kills and is carried. Then seven light units must kill exactly one unit, because the single heavy unit is all there is.